Several local variables in the navigation model and the 3D view have misleading or placeholder names. Examples are a squared radius called aRadiusSqrt, truelong for a true anomaly, and foo/vx/vy/vz for GetShape's outputs. Rename them so they match what they hold, without changing any behaviour.

In the gravity step, the value taken from gravAccel.LengthSquared() is the squared distance from the vessel to the SOI body, yet it is called aRadiusSqrt. That name suggests a square root, which makes the Math.Pow(…, 1.5) term look wrong at a glance. The value really is r², and raising it to 1.5 gives r³, which is correct for Newton's law with the unnormalised offset vector. I'll rename it to radiusSquared. The expression stays exactly as it is, so the computed acceleration stays identical.

The same cleanup runs through related code. In GetShape, truelong becomes trueAnomaly and oturad becomes argumentOfPeriapsis. The delegate field ah becomes changedHandlers. The sphere renderer's swapped cos_lat/cos_2lat names become cosLongitude and cosLatitude, and its verts array becomes indices, with the comment fixed to match. The orbit renderer's foo/vx/vy/vz become pe/ap/an/dn. Every rename is local or private, so I only need to check that no remaining reference uses an old name. Existing propagation and rendering results should come out bit-for-bit unchanged, and a regression test comparing propagated state before and after would pin that down.